The cycle step view model in the run phase editor no longer fits the shared target-detection infrastructure that the other run phase view models (cycle, hold, long-range settings) are moving onto. Its validation declarations on target temperature and duration, its audit trail calls, and its imports still follow the old conventions, so the editor is out of step with its siblings and probably won't build. The step should validate temperature and duration against the rules declared on `CycleStep`, the way the other view models do. Touchdown, touchup, extended-hold and shortened-hold entries should still reach the experiment audit trail as informational entries, using the shared library's conventions.

Right now the cycle step view model marks both `TargetTemperature` and `Duration` with `PropertyValidator` using `PropertyValidatorType.SelfValidation`, pointing at `CycleStep` and the "Temperature" and "Duration" properties. The touchdown/touchup and long-range hold handlers store a signed delta on `cycleStep`. They log an audit trail entry through `experimentController.ExperimentAuditTrailService.LogMessage`, passing a `RalsatraMessage` built from a `Messages.MessageKeys` entry, `MessageType.Info`, and the step name. The file also imports `Ralsatra.ApplicationFramework.Foundation.Extensions` and imports `Dalsario.Controls.Resources.Errors` as a namespace.

The sibling view models are all being moved onto one validator kind that takes its rules from the model type. `CycleViewModel.RepetitionCount` used `RepetitionCount`, `HoldViewModel` used `PropertyType`, and the long-range settings used `GreaterThanOrEqual`. All of them become `PropertyValidatorType.Inherited` against the same model type and property name. If this file keeps `SelfValidation`, cycle steps would be the odd one out. That kind probably no longer means the same thing, or no longer exists, after the move to the shared library. The model type and property names are already correct, so I only change the validator kind on these two properties. I don't rewrite the validation as hand-written self-validation methods. The whole point is to keep the allowed ranges on `CycleStep` in one place.

For the audit trail, the message type member I can use is `MessageType.Information`, so all four `LogMessage` calls switch to it. The message keys, the `RalsatraMessage` wrapping and the `this.cycleStep.Name` argument stay as they are. I should not touch the sign handling next to those calls. A touchdown stores the negated `TouchdownTemperatureDelta` and a touchup stores it as is. Extending the hold stores `LongRangeDurationDelta.GetValueOrDefault()` and shortening stores its negation. `UpdateValidationErrors` still runs afterwards. That behaviour is correct and has to survive.

On imports, most of the other files add `Dalsario.TargetDetectionPlugin.Common.Infrastructure.Events.Process`, and this file needs the same, probably for the process events it subscribes to or publishes. `Foundation.Extensions` looks unused here, so I drop it, but I should confirm nothing in the body relies on one of its extension methods. The errors import becomes `using static Dalsario.Controls.Resources.Errors`. That only compiles if `Errors` is a type rather than a namespace. Another file aliases `Dalsario.Controls.Resources.Errors.MessageKeys`, which fits `Errors` being a class with a nested `MessageKeys`. I should still check how the error keys in this file are referenced and make sure they resolve through the static import.

Other things need a look alongside this. `TemperatureStepViewModelBase` becomes partial, so the base declarations of `TargetTemperature` and `Duration` that this file overrides may now live in another part. The overrides must still match them. `CycleViewModel` now sets `IsRunPhaseSectionEditable` on its steps instead of `IsEditable`, so the cycle step view model probably needs to expose or inherit that property correctly. The melt type renames in the run phase editor are unrelated to this file.

A test should set out-of-range and in-range values on `TargetTemperature` and `Duration` and check that the errors match the limits declared on `CycleStep`. It should also confirm that an empty value is handled the same way as before. For the dialogs, a test should confirm the sign convention for each of the four branches. It should also check that each branch logs exactly one audit entry with the right message key, the informational type and the step name.